The mod lacks one clear, dependable starting point. Settings, shared HUD and notification elements, phone contacts and each feature's setup are spread out, so the start order is hard to follow. Some drawing elements are probably built before the settings they depend on are loaded, and the build does not line up, for example where the seatbelt icon is referenced under a different name. When the script loads, it should read the settings first, prepare every on-screen element and contact, set up each feature once, and only then begin reacting to game ticks and key presses.

As far as I can tell, `Main` is split across many partial files. Each feature has its own setup method: `UIMain`, `DrivingFeaturesMain`, `FuelMain`, `PhoneMain`, `BankingMain` and twenty-five more. Many of the LemonUI `ScaledRectangle`, `ScaledText` and `ScaledTexture` fields are probably created where they are declared, so they get built during object construction, before any setup method or `LoadSettingsFile` runs. This file's `onTick` and `onKeyDown` handlers also need to be attached somewhere. I still need to check whether an older start point exists elsewhere, because two would wire handlers twice.

I'm putting a single constructor in this file. It calls `LoadSettingsFile()` first, so later setup can read the settings. Next it builds the shared notification and progress-bar elements, the `DescriptionText` element and the six `iFruitContact` instances (Bolt Job, LS GAS, Dealer, Maze Bank, Arms Dealer, Downtown Cab). Then it calls every feature's setup method once. Last, it attaches `Tick += onTick` and `KeyDown += onKeyDown`. Attaching the handlers last matters: if a tick fires while some elements are still null, it would throw. I considered keeping the field initializers and only adding the hookup, but that leaves creation order tied to declaration order across files, which I can't reason about. Owning creation inside each feature's setup method keeps each element next to the code that styles it.

Other files need to change with this. `DrivingFeaturesMain` now creates its instructional buttons and its rev, fuel and indicator textures before it builds `InstructionalButtons`. `UIMain` creates its health, armor, hydration and hunger icons and bars before it sets their colors. The settings menu creates `LocationText`, `DirectionText` and the speedometer texts before it sets their alignment, and it needs `LemonUI.Elements` imported. The stray `seatbeltimage` becomes `SeatbeltImage`. I also add a `UI` alias for `GTA.UI` in files that need it. The call order inside the constructor needs care, because a feature that uses another feature's elements must come after that feature.

To test it, I'd load the script and confirm that no feature setup hits a null element. Then I'd check that the HUD and notifications draw in the right places, that the phone shows all six contacts, and that key presses are handled exactly once.